The internal class that holds the driver's native entry points is named Module1, and the helper that converts our managed queue type into the driver's queue type is named sa. Neither name says what it is. Anyone who reads a camera, stream, buffer or grabber wrapper has to go look up Module1 to learn that these are the raw driver calls, and look up sa to learn that it is a queue-type conversion. The class and the helper should carry descriptive names so the wrappers read plainly. Behaviour must stay exactly as it is.

Each wrapper method in this camera class follows the same pattern. It calls a static method on Module1, for example KYFG_CameraOpen2, KYFG_CameraStart, KYFG_CameraStop or KYFG_CameraExecuteCommand. It stores the DRADETRA_FGSTATUS result and throws RenvaVioException when the result is not KYFG_ERROR_SUCCESS. Module1 is the internal static unsafe class that declares the driver functions against the "RenvaVio" library. Its doc comment already says "The native driver's functions", so the name is the only thing that hides its purpose. The queue-type helper sa is only a cast from KY_ACQ_QUEUE_TYPE to _KY_ACQ_QUEUE_TYPE. Its comment says both enums list the queues in the same order.

The fix is a rename and nothing more. The class becomes NativeMethods, which is the common .NET name for a class of P/Invoke declarations and says at once what it holds. sa becomes ToNative, which describes the conversion it performs. I am deliberately not taking the bigger option of moving each declaration next to the wrapper that uses it. That would spread the driver surface over many files. Keeping one class keeps the single place that knows the library name.

Both names are internal, so nothing outside the assembly is affected. The cost is that every call site has to move at the same time. In this file that means the callback registration, open, close, start, stop, the enum setter by value name, execute command and StreamLinkFramesContinuously. The stream class also needs updating: callback registration, StreamGetPtr, StreamDelete, BufferRevoke, and BufferQueueAll together with its two sa conversions. So do the buffer class's BufferToQueue and the grabber class's device-event registration, close, execute command, enum setter and WritePortReg. I also want a search over the whole project for any other reference to Module1 or sa, since one missed call site stops the build.

The comment in BufferQueueAll names Module1.sa, so it has to be rewritten to match. Otherwise the comment points at a method that no longer exists.

Nothing else about the call sites should change. The order of arguments stays the same, and so do the unsafe sbyte pointers taken from Marshal.StringToHGlobalAnsi. The FreeHGlobal calls stay where they are, before the status check. The uint cast of the frame count in Start stays as it is, and so does the direct cast of the streamHandle object to Stream. All of that is existing behaviour and is out of scope here. If I touched any of it, a pure rename would turn into something a reviewer has to reason about.

As for testing, the compiler is the main guard: any reference I leave behind fails the build. Beyond that, I want one test that pins ToNative mapping each KY_ACQ_QUEUE_TYPE value to the _KY_ACQ_QUEUE_TYPE value with the same underlying integer, since that ordering assumption is the only real logic involved. If there is a test fixture that runs against the driver or a stub of it, then open, start, stop and close on a camera should return the same statuses as before the rename.